Product records that have no category, detail category, group, brand, subcategory, accounting plan, tax type or unit of measure cannot be represented faithfully by the transport object. The missing links show up as 0, which looks like a real id and breaks lookups and saves. The tax amount travels as text even though it is used as a number. Clients also receive the currency id with no currency details, so they need a second fetch. The object should carry absent links as empty, the tax as a number, and the currency details.

Today the transport class declares every foreign key as a plain int: CategoriaId, DetalleCategoriaId, GrupoId, MarcaId, PlanContableId, SubCategoriaId, TipoImpuestoId and UnidadMedidaId. Impuesto is a string. The domain side is already moving toward optional relations. On the product entity, PlanContableId, TipoImpuestoId, UnidadMedidaId, MonedaId and ClienteId become int?, and the order item transport makes MarcaId, TipoImpuestoId and UnidadMedidaId nullable. When a nullable domain key is null, a non-nullable DTO field can only show 0. On the way back, a 0 from the client would be taken as an id that doesn't exist. Making these fields int? keeps "not set" distinct from a real id.

I'll make the optional keys int? and leave LineaId, TipoBienId, TipoExistenciaId, MonedaId and ClienteId as int here. Impuesto becomes decimal, because it is a rate or amount that sits beside the other decimal pricing fields. I'll also add a MonedaDTO navigation, like the existing BienServicioDTO, so currency symbol and name come with the record.

Some mappings still need checking. The domain entity keeps CategoriaId and MarcaId as non-nullable int, so mapping a null from this DTO into them has to be handled or rejected. The domain's MonedaId becomes int? while this DTO keeps int, which needs a look in the opposite direction. Any code or view that treats Impuesto as text, or sends an empty string, probably has to change. Tests should cover a product with no brand or category round-tripping as null rather than 0, Impuesto serializing as a number, and the currency being populated when MonedaId is set.